The TPR test files name the same enum members in several spellings: seconds appear as `Units.s`, `Units.Sec`, `Units.sec` and `Units.Seconds`. Phase, message-type, measurement-unit and subtest members are also written inconsistently. References should be aligned to one naming per member so the test files build against a single, consistent set of enum names.

In this file, the 16-ohm load-switch check formats its timestamp with `StaticHelpers.FormatTime(asr16ohms.dStartTime, Units.s)`. Sibling test files express the same seconds unit as `Units.Sec`, `Units.sec` or `Units.Seconds`. With that many spellings for one member, the enum naming has probably drifted, or is being unified under a single name, `Units.SECONDS`. Any file left on an old spelling will probably stop compiling. The fix is a rename at the call site, not an overload or an alias, because keeping several names for the same unit is exactly the drift being removed.

Here only the `Units` argument changes. The description text, the `-1` argument, and the `Map_TestResult_Index_Timing` call stay as they are. Other files need the same kind of alignment, for example `ComplianceSubtestEnum.NONE`, `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error` and `Measurement_Unit.Ohm`. I should still search the whole project for leftover old spellings. A build of the solution is the main check. A test could pin down that the formatted time string in the TPR_6 16-ohm description still reads in seconds.